Several command handlers in the Command class hold the values they pass to the GTApi calls in local variables whose names do not match what the values are. Examples are a handle called gccp, an auto-job-delete flag called err, a wait value called nLeftBorder, and status and number outputs called setting and program. Anyone reading or debugging these handlers is misled about which option feeds which API parameter. The names should say what each value means. The fix should be a pure readability cleanup with no change in behaviour, option letters or call order.

Several handlers in Command read options from this.paser and pass them straight to GTApi. Many of the locals look copied from a neighbouring handler and were never renamed. In the image-printing path the handle returned by GTApi.OpenPrinter is called gccp, which is unclear. That same variable then goes to ProcessImage and ClosePrinter. In the AJD print handler, the value built from the "D" option is stored in err. It holds 0 when the option is null, otherwise 1 for true and 2 for false, and is cast to byte for PrintData_AJD. It is not an error code, yet it shares a name with the error variable used everywhere else.

The same pattern runs through the rest. The stack handler reads "W" into nLeftBorder and passes it as the third argument of StackData. The "W" letter and the later use suggest a wait value, not a border. ExecuteStatus calls "S" and "O" setting and program, while GetStatus deals in status and option outputs. The number handler calls "S" and "M" setting and maintain, but GetNumber wants a serial number and a MAC address. The log handler calls "P" and "O" setting and program, when they are the print and operation log outputs for PickLog. The V-rating handler stores "V" in appsv, which is just the vrating value.

My plan is to rename each local to match its meaning: hPrinter, autoJobDelete, nWait, status and option, serial and mac, print and operation, and vrating. I considered adding comments beside the old names, but that leaves the confusing identifiers in place and only moves the meaning elsewhere. Changing GTApi's parameter names is a separate question. Those declarations still need a look so the new local names line up with them, but I will not touch them here. Every rename stays local to one method, so no caller or signature changes.

Edge cases are mostly about not changing behaviour. Each new name has to be used in exactly the places the old one was. In the image path, hPrinter must reach ProcessImage inside the loop and ClosePrinter at the end. The error returns after a failed OpenPrinter, and the Dispose calls on bmpImage, g and bmp, keep their current order. In the AJD handler the ternary and the (byte) cast stay as they are, so the 0/1/2 encoding is unchanged. The option letters read from paser and the ToFilePath, ToEmptyOrFilePath, ToInteger and ToGTTime conversions also stay the same. The log handler keeps maintain, and the status handler keeps maintain too. Only the number handler's "M" becomes mac.

No other file needs to change, since these are method-local variables. One check matters: the new names must not shadow anything else in those methods. In ExecuteStatus, for example, I need to confirm no other local or field named status or option is in use there. A name like print must also not clash with anything the method uses.

Tests should show that behaviour is identical. Each handler should still pass its arguments to GTApi in the same positions, taken from the same option letters. For the AJD handler, a missing "D", a true value and a false value should still produce 0, 1 and 2. The image print path should still open, process and close using the same handle. Existing command-level tests, if there are any, should pass without edits.